The GM6 panel lays its settings out differently from the other panels. It has an extra per-phone flag, so the control zones sit lower. Its SMS settings have a "reset all SMS count" number, and the SMS texts live in their own grid. Nothing checks that a GM6 configuration written to the panel reads back unchanged, so an encode or decode mistake in that layout would go unnoticed. I want a UI test that edits GM6 settings, saves them to the panel, reads them back and expects identical cells, including the separate SMS texts.

The connected-form tests currently build every form from a default config, because the `ConnectedForm` constructor calls `Ui.WriteConfig()` with no settings. The useful helpers `Grid`, `Cells`, `ChooseLine` and `Finished` are private to `PanelConfigTests`. Another test class keeps its own copy of the same `ChooseLine` body, which sets `m_RowIndex`, `m_ColumnIndex` and `m_bUpdateAccess` and then calls `cmb_DropDownClosed1`. A GM6 test therefore has no way to start from a GM6 device, and no shared way to compare grids or wait for an operation to end.

I'll let `ConnectedForm` take `params string[] settings` and pass them to `WriteConfig`, so the new class can say `base("TypeDevice=GM6")`. I'll move the four helpers up into `ConnectedForm` as protected members. I considered deriving the GM6 class from `PanelConfigTests` instead, but then xunit would rerun all of that class's facts under GM6. Copying the helpers would just add a third duplicate. `ChooseLine` itself moves into `Ui` with the form as a parameter. The other test class needs it for a separately created KUSTAR_11 form, not only for the fixture's `form`, so its private version becomes a one-line forward.

Two helpers need fixing as they move. `Cells` does `Take(12)` over `ListDataGrid` and skips index 1. On GM6 the SMS texts sit in an additional grid past index 12, so `Take(12)` would silently leave them out of the comparison. I'll walk all the grids and skip index 12 as well, since its summary says the GSM zones are not kept by the panel. `Finished` waits on a list of `State` flags but not on `bLoadConfigDelay` or `bLoadKeyTMDelay`. A read could therefore be judged finished while its delayed phase is still running, so I'll add both flags.

For the test body I choose line 4 as "Блок Автодозвона" so the auto-dial grids exist. I set a `Telefon` on the first row of `Grid(12)` and tick row 35 + 7, the GM6-only extra flag. I also tick row 44 + 1, which lies inside the control-zone group that shifts down by two on GM6, so a mis-applied offset would show. In `Grid(13)` I set the limit text, the threshold "250" and the reset count "7". In `Grid(15)` I set the first and the thirty-first SMS text. Row 41 is hidden on GM6 and nothing reads it, so I leave it alone. The grid names are `dataGridView` plus a number, which probably differs from the `ListDataGrid` index, so I should double-check the mapping.

Both operations get 120 seconds. I press `toolStripButton6_Click` to save and expect "Настройки сохранены\nПерезагрузка прибора". Then I snapshot `Cells()`, press `toolStripButton10_Click` to read, expect "Настройки прочитаны", and assert that the snapshots are equal.

Equality alone could pass vacuously if `Cells` dropped the SMS-text grid. So the test should also assert that the written snapshot contains "13:30:0=Тест", which pins that grid index 13 is included in the comparison. The move of `Cells` must keep `PanelConfigTests` working for the default device. Skipping index 12 there is probably harmless, since its old `Take(12)` never reached that index.